Location status and level values are spelled differently across the data layer. One class uses a generic Status enum together with LocationHierarchyLevel. Others use nested Constant enums, an Enums class, or ActiveStatusEnum. All of them mean the same active status and the same hierarchy levels. This makes it hard to see that the checks agree, and the values can drift apart. The location data code should use one shared set of location status, level and mapping definitions from the common project. The behaviour of the active-name checks and the organization-level exclusion must not change.

In this class, the duplicate-name check when adding a location, the active-location lookup before a rename, and the rename's duplicate check all compare against Status.Active, and the new LocationMaster row's initial status is set to it. The rename check also skips rows whose Level equals LocationHierarchyLevel.OrganizationLevel, so a facility can reuse an organization's name. These are general-purpose enums, and sibling data classes use different ones for the same columns, such as Constant.LocationStatus.ACTIVE and Enums.EntityStatus.Active. I am moving every class to the location-specific enums in Torrador.Healthcare.Spark.Common. That means importing the namespace and using LocationStatus.Active and LocationLevel.Root here.

I am not redefining local enums, and I am not keeping Status with a comment. Either way would leave several sources of truth, and the sibling classes are changing to the same common types anyway. The risk is in the numbers. LocationStatus.Active has to carry the same value that Status.Active had, and LocationLevel.Root has to equal the old OrganizationLevel value. Otherwise the name check would quietly start blocking or permitting different rows. Before I trust this, I need to confirm those values in the common project. The casts stay as they are: int in the add check, short for the inserted Status and in the rename checks.

The rest of the behaviour is untouched. Inactive names can still be reused, and case sensitivity is still left to the collation. Renaming a location to its own current name still counts as a collision. Other files need the same switch, and they use member spellings such as ACTIVE and Level1. Because of that, I will check that both casings exist, or that those files compile against whatever the enum really defines. A test should cover the following cases:
- an active duplicate name is rejected on add;
- an inactive duplicate name is allowed;
- a facility may take an organization's name on rename;
- a new location is stored with the active status value.